Importing data from the old program has no test that checks what happens to rows the user already has. A user who keeps a current record and then imports the old program's tables must not lose it: rows that exist only in the old dBase files should be added, and a record already in the database under the same code should keep its present values, not be overwritten by the older copy. We want a test in the administration tests that makes this behaviour fixed and checked, so a later change to the import cannot silently break it.

The administration tests already connect a user through the runner helpers (NewRunner, Connect) on the UI thread and check what the environment ends up with. Nothing there covers the import of the old program's data. OldMuitineDataImporter reads dBase tables from a folder and writes them into the user database, but whether it adds or replaces rows that already exist is not fixed anywhere. That merge rule is what matters to a user, because overwriting a record they edited since the old program would lose their work.

I can't ship real dBase files with the tests, so I'll write a small one myself. A private WriteDbf helper writes what the importer probably expects: a 32-byte header with the version byte, record count, header length and record length; one 32-byte descriptor per field with the name, type C and length; the 0x0D terminator; then each record with a space deletion flag and its values padded to field width. Header length is 32 + 32 per field + 1, and record length is 1 plus the field lengths. Only character fields are needed here, which keeps the writer small. I still need to check that the reader accepts these date bytes and the empty reserved area.

For the test I use orgalie, since it is simple: KODAS and PAVAD1. The old table has LT100 "UAB Senas" and LT200 "UAB Naujas". Before the import I make sure the table exists with EnsureTable and save LT100 as "UAB Dabartinis". Then I build the importer with ImportDataType.User, the old folder, the home folder and a null last argument, and call Run.

The assertions state the wanted outcome. Exception is null, so nothing failed quietly. The selected rows, ordered by kodas and trimmed because char fields keep their padding, are exactly "LT100 UAB Dabartinis" and "LT200 UAB Naujas". This pins three things: the new row is added, the kept row is not overwritten, and there is no duplicate LT100. If the importer currently replaces or duplicates existing rows, this test shows it, and the importer will need fixing in its own place.

The test needs the namespaces for orgalie and the importer in its usings. I also still need to check that Sum on the field tuples and BinaryWriter resolve with the usings the file already has. The folder goes under home, so the test's existing cleanup probably removes it. Whether passing null as the last importer argument is allowed still needs a look at its constructor.